The editor's view-model tests cover the select form fields, the what's new address and rate us, but nothing checks the paper sizes offered when a user creates a new file. A wrong conversion, a landscape entry or a duplicated size could reach the new-file dialog unnoticed. The suite should pin those sizes down so that blank documents get the dimensions users expect.

The test class already holds small, plain checks on view-model rules. It builds real objects and asserts on their output. The list of paper sizes for a new file has no such check. That list comes from PaperSizeItem.GeneratePaperSizeItems in the NewFile namespace. I want a test that calls it directly and asserts the properties that matter rather than the whole table. I prefer that to a full snapshot of every size, which would break whenever a size is added. First, every entry should be portrait, with Height greater than Width. Second, each Kind should appear only once, so the count of distinct kinds equals the list count. Third, one known size should anchor the unit conversion.

For the anchor I pick A4 and compare against millimetres converted to points: 210 and 297 divided by 25.4 and multiplied by 72. I allow a tolerance of 0.01 to absorb rounding. I find A4 by comparing Kind.ToString() to "A4", so the test does not depend on the exact enum type. The header comment and a using for PDFEditorApp.NewFile also need updating.